Several methods in this printer communication class still use meaningless local variable names such as num, s1, s2, s3, array and numArray. Someone reading the code has to trace each assignment to work out what a variable holds: a native call's result, the year, week or unit digits of a serial number, a comma position, or a card type read from the registry. Please give these locals names that say what they hold, so the methods can be read and reviewed on their own. Behaviour, public signatures and return values must not change.

The class has a scattering of locals whose names describe their type rather than their purpose. In the method that applies printer keys, a single int named num is overwritten by up to four native calls: SetEncryptionKey, SetHostAuthenticationKey, SetPrinterLockKey and SetPasskey. The method then returns num == 1. The serial-number packing code cuts three substrings into s1, s2 and s3 and converts each with Convert.ToInt32 before shifting them into Year, Week and Unit. Elsewhere, array holds the BMP bytes of a saved image, numArray holds the converted bytes in Utf8ToUtf16, num is a comma index in the discovery loop, and num is a connect result in ConnectCard and a registry value in the two card-type getters.

The fix is a pure rename, scoped to each method. For the key method I want the name to say that the value is whatever the most recent call returned, so lastResult. A reader then sees straight away that the boolean reflects only the final call that ran. Whether that is the right overall result is a separate question from this rename, and it probably deserves its own look. For the serial number I'll use yearDigits, weekDigits and unitDigits, which match the Year, Week and Unit fields they feed. The rest become bmpBytes, unicodeBytes, commaIndex, connectResult and cardType.

I considered folding things together while I'm here. I could inline the substrings into the Convert calls, or drop the GetString call and StringBuilder in Utf8ToUtf16 whose results are thrown away. That would mix a readability change with changes to the code's structure and make review harder. Keeping the operations exactly as they are means anyone can check the change by confirming that each old name maps one-to-one to a new one inside its own method.

The edge cases are about scope and shadowing. Each renamed local is confined to one method, but I need to check that no new name collides with a field, parameter or other local in the same scope. In the discovery loop, for example, commaIndex sits next to str, serialNo, input and length, and none of them clash. In ConnectCard, connectResult starts at 1 and is reassigned only in the contact branch. I need to keep both the initial value and the 0U comparison exactly as they are. The two card-type getters share the name cardType, which is fine because they are separate methods. Since only locals change, nothing outside this file should need to be updated. I'll still run a search to confirm no reflection or string-based lookup depends on these names, though that would be unusual for locals.

The comments next to the serial parsing stay as they are. The note that Convert.ToInt32 throws on non-digit characters still applies to the renamed substrings. Nothing in the XML documentation refers to these locals, so the summaries need no edits.

Because the behaviour is meant to be identical, tests should pin down what the code returns today. The serial packing should give the same shifted value for a known well-formed serial, and should still throw on non-digit year, week or unit characters. Utf8ToUtf16 should return the same string for a sample with non-ASCII characters. The discovery parsing should still split "serial, rest" at the comma and skip one character after it. The key method should still return true only when the last attempted call returns 1. A build plus these checks is enough to show the rename changed nothing.